Image capture times in the asset image list are wrong by an hour for some images. Every image gets the same UTC offset, taken from the device's current local time, no matter when it was captured. So a photo taken before or after a daylight-saving change shows a time one hour off. Online and locally stored images are both affected. Each image's displayed time should be its UTC capture time converted with the offset that was in force at that moment in the device's time zone. The shown times then match what the user saw when the photo was taken.

Right now the refresh routine works out a single TimeSpan with TimeZoneInfo.Local.GetUtcOffset(DateTime.Now) and passes it to LoadOnlineImages and LoadLocalImages. Both methods add utcOffset.TotalHours to each image's CapturedDate before building the list item. The offset belongs to "now", not to the capture moment. Any image captured on the other side of a DST transition is shifted by the wrong amount, and the date ordering by display time can be off near those boundaries too.

My fix is to pass the TimeZoneInfo itself, TimeZoneInfo.Local, into both loaders and ask it for the offset per image. I call GetUtcOffset with the capture value marked as DateTimeKind.Utc, because CapturedDate is stored as UTC, and an Unspecified kind would be treated as local time and give the wrong offset at transition hours. I could instead call TimeZoneInfo.ConvertTimeFromUtc, but keeping the AddHours pattern limits the change and keeps both loaders shaped the same. Passing the zone, rather than reading TimeZoneInfo.Local inside each loop, also leaves the loaders easy to test with a fixed zone. I keep the local variable name ts so the two call sites don't change, and I reword its comment, since it now holds a zone, not a shift.

Both loaders read CapturedDate.Value without a null check, as they already did. This change does not address that. I still need to check that nothing else calls these private methods with a TimeSpan. A test should use a zone with DST, such as a European zone. It should give one image a winter capture time and one a summer capture time, and assert that each displayed time uses its own offset whatever the current date. It should also cover a capture time right at the transition hour.